In the master page's method that builds the external-file HTML, a local boolean holds the page's MasterPageStrictMode value, but its name says it controls soft caching. Readers who trust that name misread when constants.js, the generated entities script and util.js are emitted: those script tags go out only when the page is not in strict mode. I want the local to be named for what it actually holds, so the condition reads honestly. Behaviour and output must stay exactly the same; this is a readability fix only.

Right now getExtFilesHTML starts with a bool called useSoftCache set to false. If this.Page is a BasePage, the bool takes the page's MasterPageStrictMode property. It then builds the favicon link and a run of general script tags: jquery.blockUI.js, date-format.js and moment.min.js. After those, it appends constants.js, the DYNAMIC_22.generated entities script and util.js, but only inside if (!useSoftCache). The variable never had anything to do with caching. Every URL carries the same APP_VERSION and PROJECT_CACHE_VERSION query strings whatever its value, and the name probably just survived from an earlier meaning.

The fix is to rename the local to strictMode in three places: the declaration, the assignment from BasePage, and the negated condition. I'm keeping it a local instead of reading MasterPageStrictMode inline in the if, because the type check and cast against this.Page have to run first and the default of false must still cover pages that are not a BasePage. I'm also not flipping the meaning (for example calling it loadGlobals and dropping the negation), because keeping the name tied to the property it copies makes the link obvious.

The variable is method-local, so nothing outside the method can break. I should still search the method's later parts for any other use of useSoftCache, since the compiler will flag a missed one. There is no new behaviour to test. A regression check should confirm three things: a non-BasePage page and a BasePage with strict mode off both still get constants.js, the generated script and util.js; and a strict-mode BasePage still leaves those three out while keeping the general scripts.